When new rows are created in the typed datasets, the "X_" checkbox-style columns start out null. Forms and reports that read them then break or show nothing. These flag columns should default to 0 (unchecked) so that new records always hold a valid value.

In this typed DataSet's InitClass, columns such as X_CONTADOR_LOCAL, X_CONTADOR_FACHADA, X_CONTADOR_CENTRALIZADO, X_CONTADOR_PATIO, X_CONTADOR_VIVIENDA and X_OTROS get no DefaultValue. Only the string columns get a MaxLength. So a row made with NewRow has DBNull in these flag fields. The typed accessors probably throw StrongTypingException when code reads them before anyone sets them. I want every such marker to start as a short 0. The cast matters: the column type is probably Int16, and a plain int 0 would not match it. Setting the default on the columns fixes every caller at once. The alternative is to set the flags by hand in each place that creates a row, which is easy to miss.

The same gap appears in the other generated datasets: the CLIENTE_X_ and TIPO_X_ flags, the consumo/presión/material/canalización flags, the calefacción/MOP/válvula flags, and PEOR_TRAMO. They all need the same treatment. These defaults are best set in the dataset designer, so a later regeneration keeps them. A test should create a new row and check that each of these columns reads 0 without throwing. It should also check that rows loaded from the database keep their stored values, since DefaultValue only applies to new rows.